The mode selection screen decides whether Auto-Scroll is locked using a mix of the shared Auto-Scroll height threshold and a hardcoded 700 in the saved-heights check. The score screen that announces "Unlocked Auto-Scroll!" and "Unlocked Zombies!" also uses its own literal heights. If the thresholds are ever tuned, the lock, the "Reach N feet" hint and the unlock message can disagree. All of these should follow one threshold per mode. While in there, the opaquely named sprite fields (m_button2, m_button3) should get names that say what they draw.

The Auto-Scroll lock check in this screen has two parts. It locks when SaveManager.MaxNormalHeight is below HEIGHT_AUTOSCROLL and, in addition, the saved heights are null, empty, or their last entry divided by 100 is below a literal 700. The comment above it explains that saved heights are stored in hundredths of a foot, so the division is right. The description text it appends, "Reach " + HEIGHT_AUTOSCROLL + " feet…", already uses the constant. So the first half of the condition and the player-facing hint follow the constant, and the saved-heights half does not. Change the constant and the game would advertise one height while unlocking at another.

The fix is to compare against HEIGHT_AUTOSCROLL in that last clause as well. I keep the /100f conversion and the overall shape of the condition, because this is about the threshold and not about which sources of "best height" count. I considered pulling the whole predicate into a helper, but nothing else needs it yet, and a one-token change keeps the behavior identical for the current value. The other place that hardcodes these numbers is the end-of-run screen. It checks mode 0 against 700 and mode 1 against 850 before SetHighHeight is called. It should reference ModeSelector.HEIGHT_AUTOSCROLL and the zombie threshold constant on the same class, so the "Unlocked" notice fires exactly when the selector would unlock the mode. The ordering comment there still holds, because the check must read the old best before it is overwritten.

On naming, this screen holds two sprites: "images/abutton", shown next to an enabled selection, and "images/lock", shown when the selected entry is disabled. I rename them m_aButton and m_lockIcon. The starting-height screen has the same m_button/m_button2 pattern for its X and A button sprites, so I rename those to m_xButton and m_aButton for consistency. A few vague locals in the level editor and tile screens (diff1/diff2, f, sample/sample2) get descriptive names, and InitPlayer's one-use index local goes away. None of that changes drawing positions, scales or logic.

A test should pin the lock boundary. With MaxNormalHeight below the threshold and a last saved height just under HEIGHT_AUTOSCROLL × 100, the entry stays disabled and shows the hint. At exactly the threshold, the entry is enabled, since the comparison is strict less-than. Null and empty saved lists stay locked. On the score side, a normal run that crosses the threshold from below adds the Auto-Scroll notice once, and an Auto-Scroll run does the same for Zombies.